Two things go wrong in the WhatsUp summary list. First, when a summary for a visitor is saved, its sort key comes from the raw opposite_user_name rather than the visitor's resolved display name, so entries land in the wrong place. Second, the refresh against company contacts compares a contact's head image with the opposite user's ID, so summaries get rewritten even when nothing has changed. Sorting should match the shown name, and summaries should only be rewritten on a real change.

In the save path, I compute sortKey with EcanConvertToCh.convertToSortkey(bean.opposite_user_name) inside a try/catch. Only after that do I look up the visitor with EchatDAO.getVistorInfoByCylanexId and replace opposite_user_name with the displayname, falling back to the ID when displayname is empty. So the sort key is built from whatever name came in, not the one that is stored and shown. The fix is to do the visitor lookup first and then compute the sort key. The lookup is not moved inside the try, so its behaviour when it throws or returns null stays as it is. The null visitor case keeps the incoming name, and isWhatsupExist already runs after the name is replaced, so it is unaffected.

In the refresh loop, each row's name is compared with u.display_name, but u.head_image is compared with opposite_user_id. That almost never matches, so updateWhatsupBean runs for nearly every row. I read the stored OPPOSITE_HEAD_IMAGE column into head_image and compare against that. This probably assumes the summary table has that column, which I still need to confirm. Tests should check two things. A visitor whose displayname differs from the incoming name gets a sort key derived from the displayname. A row whose name and head image already match the contact does not trigger updateWhatsupBean.